When I open a second data file alongside the main one, or change the point spacing for the current file, several things go stale or wrong. Records in a secondary file get their main frequency and arrival time computed with the main file's sampling interval rather than their own. After a spacing edit, the depth step used for test lengths and depth positions keeps the old value. Files whose sound speed was never adjusted open with an air velocity of zero. I want each file parsed with its own interval, the depth step always matching the current spacing, and a sensible air velocity on open.

Right now the byte constructor of DataElement reaches into App.myAppFile.Machinepara.Interval, both for AdjustVoiceA and, through myComplexFFT and CalulateMainTb, for the main-frequency calculation. Because of that the header comment warns that a second instance parses its records with the main file's interval, and OpenFile has to set Machinepara before the records are parsed. I'm passing the interval into the constructor and threading it through myComplexFFT and CalulateMainTb instead. The callers in the record-reading loop and in the profile that re-runs FFT over its list already have their own Interval. That also lets the tests build records without a global file, though the test comment still points them at the parameterless constructor. The ordering comment in OpenFile and the caveat in the header become obsolete.

ShiftStep is a settable property assigned once in OpenFile from Experimentpara.Distance / 1000. When the spacing dialog writes a new Distance, nothing recomputes it, so every later use of ShiftStep is off. Rather than adding another assignment at each place that edits Distance, I'll make ShiftStep a read-only getter over Distance, so it can't drift. Anything that still assigns it must be dropped; that needs a compile check across the project. The dialog side also pushes the new Distance to the profile info pane and refreshes the left side.

For files never speed-adjusted, Analysizeres.AirVelocity is 0. I'll take MudVoiceSpeed from the first valid record of profile 0 and set both air and mud velocity from it, leaving it at zero if no valid record exists. Tests should confirm CalulateMainTb uses the passed interval (and returns early on 0), and that ShiftStep follows Distance after an edit.